The lobby's settlement test only proves that the account scene shows whatever canned battle end the gate stub sends: a casual match, a fixed rank, score, kill and hit count that no fight produced. Nothing checks that a ranked battle's settlement reflects what actually happened in the fight, or that the lobby's rank screen shows the new rank score as soon as the player returns. Nothing checks that it shows a new season's fresh rank either. Players would see stale ranks there. The tests should drive a real ranked fight end to end and check those screens.

Today L12 calls MatchIntoHeroSelect, starts the game, waits for the Game scene and a new fight client, then leaves with OnExitClick and has the lobby stub send a battle end with score 120, kill 4, dead 2 and scoreRank 2. The settlement asserts are just those numbers read back: "第2名", "120", "4", and "50%" from a hit count the stub invents. The match is casual, so clicking the personal panel goes straight to AccountRankLayer. None of it touches the rank score, and after returning to MainScene the test checks only the battle state and the closed fight connection.

The gate-side wiring now forwards the fight's own result and players into SendBattleEnd when the fight raises GameEnded. So the test should stop sending a made-up end and let a real fight finish. I start a ranked match through onBtnRankMatch with MatchDelayMs set to 0, wait for selectHeroLayer.matchMode to be MatchSingleRank, and restore the delay. Then I wait until the fight reports me ready and my hero is active. Waiting only on the client count is too loose once the test plays the fight itself.

To produce a known result cheaply I set the bot's hp to 1 and throw one hook. I press HookTouchHandler, let the aim settle for 0.2 seconds, and move the bot to three times hookPos from my position. The hook then has to hit it, and I release. Once the bot is dead I call GameOver(false), and the gate's battle end follows with the fight's numbers. The outcome is exact: first place, score 1, kill 1, one hit of one hook, so "100%". The exp "+50EXP" and coin "+20" asserts stay as before. Driving the hook through the touch handler, not a server-side kill call, keeps the hit rate honest, since it counts the hooks the client really threw.

Because the match is ranked, clicking the personal panel should now lead to AccountLayer1 showing "+20" on texlAddScore, and only then to the ranking. The ranking should list both heroes in order, "tester 1" then "Bot 0", which shows the players list comes from the fight. The diamonds check and exit stay the same.

Back in the lobby, I record Account.RankScore before the match and expect GetRankScore to be 20 higher after a short RunFor(0.1). The rank plane should be the active layer, and its score text should contain (rank + 20 − 1000) % 50. That relation is probably how the score within a rank level is derived above 1000. I want to confirm it against the rank configuration, because a score below 1000 would make the modulo negative. The account's rank at test start needs a look for that. The battle state and fight-connection checks still follow.

The season test has the same gap. After the new season's rewards it only checks the reward state. I keep a reference to the old Main, reload MainScene, wait for a fresh instance, and open rankPlaneLayer. It should read "S2", "青铜", and a score text containing ">0</color>", the first rank's start. Reloading matters because the screen must pick up the new season from a clean scene. Reusing the open layer could pass on cached text. The FightTests reset of GameMode, ZoneDamage and RuneSeconds keeps the shared fight stub neutral between tests.